On the hours-distribution page, picking a year runs a fetch of that year's months. If the fetch fails, for example when the server is unreachable, or if the year comes back with no months, the exception escapes the handler and the page breaks. Instead, the user should get a "Notificació" alert saying "No s'ha pogut recuperar les dades", as the non-presential work page should for quarters.

Right now the year-changed handler checks that YearPicker has a non-empty selection. It then awaits DistribucioHoresViewModel.GetMesos with the parsed year, feeds the list to UpdateMes and sets MonthPicker.SelectedIndex to 0. Nothing guards this. A failed service call throws out of an async handler, and so does an empty month list, since index 0 is then out of range. Neither gives the user any feedback. I could check for an empty list separately, but the network failure still needs handling, and both cases call for the same message.

So I'm wrapping the fetch, the update and the selection in one try/catch. The catch writes the exception to Debug and shows "No s'ha pogut recuperar les dades" through ServiceFactory.DialogService.DisplayAlert, with "Notificació" as the title. The non-presential work page has the same flow with GetTrimestre and TrimPicker, so it gets the same treatment. For each page, the test should stop the server after a successful run, pick YearPicker 2025, and assert that the alert appears instead of a crash.